The code that reads and writes the on/off state of the grid blocks in GameLogicScript has redundant `.transform` hops in its child lookups. That makes it noisy and harder to read. It should be tidied up so it reads cleanly, with no change in behaviour.

In the loop that fills blockState, each cell is read with this.transform.GetChild(x).transform.GetChild(y). The block-activation helper writes isActive through a similar chain that has a third .transform before GetComponent<ButtonClicked>(). GetChild already returns a Transform, and Transform.transform returns itself. Component.GetComponent works directly on a Transform. So those extra .transform accesses do nothing except add noise and a few property calls.

I'll drop them, leaving this.transform.GetChild(x).GetChild(y).GetComponent<ButtonClicked>() in both places. The leading this.transform has to stay, because the script is a MonoBehaviour and needs it to reach its own children. The lookup resolves to the same object as before, so the x/y indexing into the 4-wide inner loop, and how missing children or components would fail, stay the same.

This is a pure readability cleanup, so a test only needs to confirm that reading and activating blocks still sets blockState and ButtonClicked.isActive on the same child objects. Nothing else has to change.